Picking in the ordinate dimension dialog misbehaves in three ways. If a view is picked while a coordinate-system pick is waiting on the dialog, that pick ends, but the button never starts a new one afterwards. A point-picker controller that picks its coordinate system twice hands the dialog the first call's points again instead of the new ones. Dimension points picked one after another never reach the dialog, and a failed pick can keep an earlier point a second time. Each pick should give the dialog exactly the points the user just picked.

The dialog's coordinate-system thread sets coordSystemPickingInProgress, runs PickCoordSystemPoints and clears the flag afterwards. The flag stops a second pick from starting while one runs. When a picked view ends that thread through the dialog's view delegate, the reset is skipped, so the flag stays true and every later button click is refused. I'll wrap the call in try/finally so the flag is cleared however the thread ends. I prefer this to clearing the flag in the view delegate, because the flag belongs to the thread and the finally sits right next to where it is set.

In PickCoordSystemPoints, pickedPoints_ is a field that lives as long as the controller, so a second call adds its two points after the first two. The dialog then gets stale values. Clearing it once both picks have succeeded, before the Z coordinate is forced to zero, fixes that. Clearing only on success means a failed second call leaves nothing half-built, since nothing is passed on in that case. The result comment should also say that true means the points reached the dialog, and the return value needs a look so it matches that comment. PickDimensionPoints collects points but never hands them to the dialog. Its finally block also runs after a failed pick, while point still holds the previous pick or the initial default point, so a non-interrupt error can keep that point again. Setting point to null before each pick makes the finally block treat a failed pick as nothing. After the loop, every kept point goes to the dialog through setPickedPointOrdinateDimensionDelegate, together with the active view.

The tests should cover three cases. First, a view picked during a waiting coordinate pick ends that thread, the next click starts a new thread, and the origin updates to the new pick. Second, one controller called twice sets originX to 20 and then to 40. Third, with a script that mixes a pick on a second view, a pick on an unknown view and an interrupt, the dialog's dimensionPickedPoints holds exactly (0, 0, 0) and (10, 0, 0).